After the fixes for a student are applied and that student leaves the grid, the next selected student can show errors that belong to a different student. The grid rows and the error list must stay matched. Also, whether a student is dropped outright or re-checked should depend on whether a subject filter is in effect, including in the new bulk review.

When a student's corrections are written, the code clears that student's error list. If es_todas_materias is true, it drops the student. Otherwise a fresh VerificaKardex re-reads the student and either copies the new errors into the existing entry or removes the student. In both removal paths of the re-check, the code deletes the VERIFICA.ERRORES_POR_ALUMNO entry first and the dataGridViewAlumnos row second. The grid is enabled at that point. Removing the selected row probably moves the current row and raises SelectionChanged while that row is still in the collection. The handler then reads the list by the new row's index. Because the list is already one shorter, that index points one student too far. For the last student it may point past the end. Removing the grid row first and the list entry second keeps the index and the list aligned while the event runs. I prefer this to suppressing the event or disabling the grid, because selecting the next student is useful. I'll document the ordering in the comment.

The branch decision is also wrong. es_todas_materias does not really say whether the re-check must be limited. What matters is whether a subject filter applies, so I'll test !aplica_filtro_materias. How that flag gets set in each form, including FormPorBloques, still needs a look.

A test should fix several students, one after another, and check each time that the grid row count equals the list count. It should also check that the newly selected row shows its own student's errors, including when the last row is removed.